The code that loads the ride-mode speed limits into the Eco, Custom, Sport and Wheely trackbars wraps an already-integer value in a second integer conversion before it assigns the trackbar value. This is redundant noise in a block that repeats four times. It makes the code harder to read and may trigger "unnecessary conversion" hints. I want these assignments cleaned up so they read plainly. What the trackbars and their percentage labels show must not change.

Each of the four blocks computes speedLimitValueRaw with Convert.ToInt32 over a ratio of a database value to the vehicle's maximum allowed speed, times 100. It clamps the result to 105 by comparing against and assigning an integer literal. It then sets the trackbar's Value through another Convert.ToInt32 of that same variable. Since speedLimitValueRaw is assigned straight from Convert.ToInt32 and from the literal 105, it is probably declared as int. That makes the second conversion a no-op that just repeats the type. I should confirm the declaration before relying on this.

The fix is to assign speedLimitValueRaw directly to trackBarSpeedEco, trackBarSpeedCustom, trackBarSpeedSport and trackBarSpeedWheely. I am keeping the first Convert.ToInt32, because that one does real work: it rounds the double result of the ratio. I considered folding the four near-identical blocks into a helper. I am leaving that for another time because the goal here is only to drop the redundant call, without reshaping the logic. The clamp, the database keys and the label text built from each trackbar's Value all stay as they are.

If speedLimitValueRaw were not an int, the direct assignment would either fail to compile or quietly change the conversion. So the declaration check is the one thing to verify. Nothing else needs to change alongside this.

A test should load stored limits for each mode and check that each trackbar and its label show the same percentage as before. This should include a value high enough to hit the 105 clamp and a value that rounds, so the surviving conversion is exercised too.